The Noire device driver queries device status only once after start-up. After the first timer tick, it never polls again. Status should be refreshed periodically for as long as the driver runs, and a new query should never start while the previous one is still in progress.

Right now `_timer_Tick` disables `_timer` at the start of the tick so that a slow query can't overlap with the next one. Nothing turns the timer back on, though, so the status query runs exactly once. The existing doc comment on the handler even says so. Any failure is caught and reported through `raiseNotifyMessage` with the "ERROR: Unable to query Noire device." message, and then the handler just returns with the timer still off.

I want to keep the disable-at-start approach, because it is what stops queries from overlapping. I'll re-enable the timer in a `finally` block after the try/catch, so it comes back on whether the query succeeds or throws. Re-enabling it only on the success path would let one exception quietly stop polling for good.

I'll update the doc comment to describe the new behavior. I still need to check whether stopping or disposing the driver can race with the `finally` and turn the timer back on after shutdown.

A test should confirm that the tick handler runs repeatedly, that it keeps running after a query throws, and that the timer is disabled while a query is in progress.